The awakening material picker has no test pinning down that it refuses to select a hero when that hero's fragment is already picked. Without that guard a player could spend a hero and its own fragment in the same awakening. We want a test confirming that ticking such a hero is refused: the pick list stays unchanged and the row's checkbox goes back to unchecked.

The rule I want to hold is that the choose panel treats a hero and its fragment as mutually exclusive. The test's setup encodes the convention that a fragment's reward id is the hero id times 100 with reward kind 10, so hero 103 maps to reward 10300. I should probably check that UIAwakeChooseHeroItemCtrl.OnCheckBtnClick really does the refusal, and that it does so by resetting checkToggle. If it doesn't, this test will expose the gap rather than just document existing behaviour. No other code changes go with this, so the test exercises the panel as it is now.

Setup follows the neighbouring tests. I start ServerReplies, clear HeroDataCenter and DynamicDataCenter, then stub the formula table and a single three-star hero template for 103. One owned hero is added through HeroListReply. I open UIAwakeChoosePanel with star 3, a picked list already holding the fragment, a count of 2 and an empty exclusion list. The argument order is my reading of the Open signature and still needs a check. The grid should show exactly one row. I set the toggle to true to mimic the user's tick, then call OnCheckBtnClick. The assertions are that picked still has one entry and the toggle reads false. The finally block closes the panel and clears the hero data and template table, so later tests start clean.